Saved canvases don't load reliably into view models. Layer models are being moved to a shared rectangle type that the file stores as a "X,Y,Width,Height" string. Nothing here turns that string back into a rectangle, and a value missing from or null in the JSON shouldn't break a layer either. At the same time, the IoC provider is now a static class in its own namespace, and the barcode dimension enum has been renamed (OneD/TwoD). Until this file follows both, it won't build. Canvases and thumbnails should load and render as before.

This view model reaches the thumbnail helper and the dispatcher service through IoC.IoCProvider, which assumes a static holder class IoC in Cyrerio.Common exposing an IoCProvider instance. That holder is going away. IoCProvider becomes a static class inside a new Cyrerio.Common.IoC namespace. A using of Cyrerio.Common doesn't bring nested namespaces in as simple names, so the short IoC prefix won't resolve. I'll fully qualify both call sites as Cyrerio.Common.IoC.IoCProvider. That matches what the other view model does. GetInstance now takes params, so passing the single viewModel argument works. The barcode branch still compares against BarcodeDimension.OneDimension, which has to become OneD to match the renamed enum.

For loading, layers come in as a set of JProperty objects. Rectangle-shaped properties are typed as an interface and saved as a comma-separated string. Calling ToObject on the property type can't build an interface from a string. So I want one generic routine that creates a layer model and fills it. It walks only the properties with a public setter, using the existing GetPropertyInfos, and finds the matching JProperty by name. IRect-typed properties go through Rect.Parse, and everything else goes through ToObject. I'm choosing this over more per-type code like CreateBaseBarcodeLayer, which switches on a type and uses Activator. A generic method with a new() constraint on BaseLayerModel keeps it typed and reusable. The places that build each layer type probably still need to call it, so I should check those.

For edge cases, a property that is absent, or present with a JSON null, is skipped, so the model keeps its default. Read-only properties are ignored. Rect.Parse splits on commas and parses with the invariant culture, matching Rect.ToString, so a comma-decimal locale can't break the round trip. It reads the first four numbers, so a stored string with too few or non-numeric values will fail rather than yield a partial rectangle. A test should pin down that behaviour.

Tests should cover a layer whose rectangle is written with ToString and read back with equal X, Y, Width and Height, under a non-invariant culture too. They should check that missing and null values leave defaults untouched. Thumbnail creation, both sync and async, should still resolve its services through the static provider.